In the Set Grid Layout window, the "Set For All Users" choice does nothing for grids. The user can mark the layout as a default and pick roles, but the save always stores the grid layout as a personal, non-default one. An administrator therefore cannot push a column arrangement (shown, focusable, locked) to a set of roles or to everyone. The Ribbon layout screen needs the same thing. Saving from these windows should store the layout as a default for the chosen roles, or for all users, whenever that is selected.

Right now SaveLayout serialises the grid's layout into a string. It then calls wsSaveGridLayouts with the layout, FormName and GridName, and always passes false and an empty string for the default flag and the roles. SetGridLayout opens the layout window, applies the column settings when the user saves, and calls that same SaveLayout. So whatever the window knows, in frmLayout.SetAsDefault and frmLayout.strFilterRole, never reaches the service. That explains why "Set For All Users" has no effect on grids.

I want to keep the existing three-argument SaveLayout signature. Other callers probably use it to save a personal layout, and I would rather not touch each of them. I'll add an overload that also takes IsDefault and Roles and passes both straight to wsSaveGridLayouts. The old method then calls the overload with false and an empty string, so it sends exactly what it sends today. SetGridLayout's save branch calls the new overload with the window's values. The restore branch stays as it is. The roles string is passed through unchanged. The window builds the list, and -1 means all users. I'll note that in the doc comment rather than parse it here.

The Ribbon side has the same gap. wsSetRibbonLayout needs the default flag and roles arguments, and the Ribbon save should pass objAddTab.SetAsDefault and objAddTab.strFilterRole for both the "Ribbon" and "UserDefinedForm" entries. Existing callers, including tests, then pass false and an empty string. A test should open a list screen's grid layout window, tick Set For All Users with a role, save, and check that the service stored the layout as a default for that role. Another test should check that the plain SaveLayout path still stores a non-default layout.